The converters for the report tables cannot tell the pitch-delivery, pitch-hitting and fielding-position sections and the pitch-delivery rows apart by type. They also cannot tell whether a pickoff filter value means attempts, pickoffs or errors without checking every base separately. Both are needed for the report layout to work.

This file holds small shared types for the converters, such as the BaseIndex enum. ConvertersExtensions maps BaseIndex to a localized base name. The converters that lay out the report tables need to pick behaviour by the kind of item they get. I add plain section and row types that carry only what the converters read: FlegExpanderExpandedHeight on the pitch sections and SlideStepOrLegKickHeight on the delivery row. The fielding section has no members, so a type match is enough. The owning view models probably fill these in, but that still needs a look.

PickoffAttemptType has an All, First, Second and Third value for each of attempts, outs and errors. Checking all twelve in every converter would repeat the same logic. So I add a base-free enum and one ToOption switch in ConvertersExtensions. Any other value maps to Unknown instead of throwing. A test should check all twelve mappings and the Unknown fallback. Separately, I move the Localization accessor into its own partial file, because every part of Converters reads it.